The session menu loses the seventh session: once seven sessions exist, the "Remote Telnet Viewer" caption is painted over that entry's row, so users can't read its name or address. The entry should stay readable, and the caption should still appear when there are fewer sessions. Also, a disposed control keeps its log file open, so a later control in the same process can't open that log.

ShowSessionMenu draws each session entry on row 8 plus two rows per index, then draws the right-aligned caption on GetScreenHeight() - 4 last. Every draw writes a whole row, and the seventh entry (index 6) lands on the caption's row, so the caption wipes it out. I could move the caption or skip it when that row is taken. But the existing test pins the caption on row 20, and the simplest fix is order. If I draw the caption before the loop, the entry overwrites it when the row is needed. With six or fewer sessions the caption stays visible. I'll comment on why the order matters so nobody moves it back. The test should add sessions 3 to 7, redraw, and check that row 20 reads " 7 - Quai 7 (127.0.0.7)".

For the log, I'll add a Close method that closes _logFile and swallows exceptions, like the existing log methods. The control's Dispose should call it when disposing and Log is non-null. Whether anything writes to the log after Dispose still needs a look, because those writes would now hit a closed file.